Ten editor user controls (TCOCtrl, AreaCtrl, UserCtrl, WireCtrl and others) each carry an identical handler that marks the edited object as changed. Keep that behaviour the same, with typing or picking marking the object and program changes not counting, but stop maintaining the same logic in ten places.

Each control's onEdited checks two things. The event's OriginalSource must be a TextBox or ComboBox, and it must have keyboard focus within. If both hold, it runs RaiseChangesCommand on its DataContext cast to RubiconVisualObjectBase. The focus check is what keeps a programmatic DataContext swap from counting as an edit. I want a single handler in MainWindow, editor_OnEdited, that the editor area hooks once, probably as a bubbling routed handler on the editor host in the XAML. Each control's XAML hookup has to go, and so does each onEdited method along with the now-unused System.Windows using.

MainWindow has no per-control DataContext, so the target becomes the tree's selection: ((ObjectsTreeViewModel)objectsTree.DataContext).Selected, null-guarded. This assumes the editor always shows the selected object; I still need to check that no control is bound to anything else. The focus and type test stays exactly as before. A test should confirm that typing in each editor flags the selected object, and that changing the selection does not.